Dragging from the Send button and releasing it over another window is supposed to hand the selected entry's password to that window. Nothing tests this today, so it could break without anyone noticing. I want a test showing that after a Send release over a different window, the window under the cursor actually receives the stored password.

The existing tests open the keep with a master password, add entries through the `Ui` helpers, and check the keys list. Send is probably driven by a mouse-up handler, `btnSend_MouseUp`, which uses `FindTargetWindow` to locate the native window under `Cursor.Position` and then delivers the password to it. None of that has coverage. I only need a new test and no production change. In it I open the keep, add "mail"/"alice"/"s3cret", show a plain target `Form` at a manual location, and pump `Application.DoEvents` so the window really exists. Then I put the cursor at (60, 50), which falls inside the target's bounds, and call the private handler by reflection with a left-button `MouseEventArgs`.

For the assertion, I don't trust the managed `Form.Text`. It might not reflect what reached the native window. Instead I P/Invoke `XOpenDisplay` and `XFetchName` from libX11.so.6 on the handle that `FindTargetWindow` returns for the same cursor position, and compare the name with "s3cret". This ties the test to an X11 display, so it can only pass where one is available. The display connection and the fetched string are not released, which is acceptable in a short-lived test. Both the target and the keep form are closed at the end so later tests start from a clean state.